The tree-node presenters for user event-log filters, like several sibling presenters, point their nodes at view interfaces by a partly qualified `Views.TreeView...` name. With the surrounding namespace reshuffle that name no longer reliably reaches the Racs application views. The build must compile again, and every root and child filter node must still open the intended Racs view interface.

Today the presenter builds its NodeData in three places: the root folder node, a single filter node, and the array of child filter nodes. Each sets ViewType with `typeof(Views.TreeView.Common.…)` and relies on C# searching outward from `Dratara.Racs.Application.Presenters.TreeView.Common` until it finds some `Views` namespace. That lookup is fragile. Types and namespaces are being moved in this pass; the sibling converter alias, for example, now takes Schedule from `Dratara.Racs.Domain.MainModule.Entities`. `Views` could then bind to a nearer or different namespace, such as the shared `Dratara.Application.Views` tree, or fail to bind at all. I still need to confirm which `Views` it actually catches.

I'm qualifying each reference as `Racs.Application.Views.TreeView.Common.I…TreeNodeView`, which pins the Racs branch while staying short. I could add another using directive and drop the prefix, but this file already imports related view namespaces, so bare names risk ambiguity. The same edit applies across the system-filter, Kone, FPS and automation-point presenters, including generic base-class arguments. A test should check that the root node reports IRootUserEventLogFilterTreeNodeView and that both child paths report IUserEventLogFilterTreeNodeView from the Racs views namespace.